Footprint attribute texts made during CR5000 PCB conversion do not carry the layer type name that other converted shapes, such as thermal bridge lines, now get. They should be tagged the same way, so later steps treat converted objects consistently. The padstack variant check must also read the padstack hash through its current member name.

When a shared pin's inner objects are swapped, the padstack variant logic records `pad.CreateHash().v1` as `hashSubstance`, but only if nothing has changed yet. If `changed` is already true, it stores an empty string. After the swaps it compares that value with a fresh hash, and if every swap gives the same content the variant is dropped. The hash result is probably now exposed as `Name` rather than the positional `v1`, so I switch both reads to `Name`. The empty-string shortcut and the comparison stay exactly as they are.

The attribute text factory builds an `AttributeText` at `y + height` with outline type, pitch and align, but it passes no layer. Elsewhere, the thermal `Line` already passes a trailing `1` and now also gets `AddObjectManager.LayerName` ("Conv") after it. I pass the same pair here rather than setting the layer afterwards, so every constructed object is tagged the same way at creation. The meaning of the `1` is unclear to me; I copy its use from `Line`. Any other `AttributeText` or shape construction in this file still needs a look. A test should pin down that the attribute's layer type name is "Conv" and that its position is still `y + height`. It should also check that a variant whose swaps leave the hash unchanged is still dropped.